Font Awesome icons do not show in the app's Blazor UI. The build already installs the Font Awesome package through npm, but the app never serves those files, so pages that reference its stylesheet and fonts get nothing. The icons should load from the app itself.

Right now, after building the app, MauiProgram enables antiforgery, calls MapStaticAssets, then maps the Razor components with interactive server rendering. MapStaticAssets probably serves only the project's own web assets. The build installs @fortawesome/fontawesome-free under node_modules in the content root, so the files exist on disk but no request path reaches them. I could copy the package into wwwroot during the build. Instead I'll point a second UseStaticFiles at that folder with a PhysicalFileProvider built from ContentRootPath, and mount it under /lib/fontawesome, which avoids a copy step and keeps the installed version authoritative.

It needs to sit after MapStaticAssets and before the component mapping. If node_modules is missing, the provider constructor probably throws at startup, so the build has to keep running the npm install. Layout or host pages will need to reference the stylesheet under /lib/fontawesome, and I still need to check that. A test should request a stylesheet and a webfont under that path and expect them to be served.